Two problems with bitmap handling. A bitmap loaded from an in-memory stream keeps depending on that temporary stream, so later drawing or saving can fail with GDI+ errors once the stream is closed. PNG export also ignores the requested colour depth: it writes the original bitmap instead of the converted one. Loaded images should stand on their own, and PNG output should use the chosen pixel format.

When loading, the code copies the data into the temporary stream `tmp` and builds `objBmp` directly from it with `new Bitmap(tmp)`. GDI+ keeps reading from the source stream for the life of such a bitmap. `tmp` is probably released in the enclosing `finally`, so `objBmp` then points at a dead stream. I'll keep that stream-backed bitmap only as a short-lived `tmpImage`. I copy it into a fresh 24bpp `objBmp` with a disposed `Graphics`, passing explicit width and height so the image's DPI cannot rescale the drawing. Then I free the previous `objBmp` and, in a `finally`, the temporary image. The loaded bitmap is then independent of `tmp` and in a predictable pixel format.

In the PNG path the code builds `tmpImage` in `pFormat` and draws `objBmp` onto it, but then saves `objBmp`. The conversion is wasted, and the `Graphics` is never disposed. `Graphics.FromImage` also throws for indexed formats, which `pFormat` may well be. Using `objBmp.Clone` with the rectangle and `pFormat` handles indexed targets and needs no `Graphics`. Then `tmpImage` must be what gets saved. I still need to check that the existing `finally` frees `tmpImage`. Tests should load an image from a stream, drop the stream, then draw and save it. They should also export PNG at each colour-depth setting, including indexed ones, and check the pixel format of the written file.